The main window's menu items for the customer list and the order list have designer-default names, listFormToolStripMenuItem and listFormToolStripMenuItem1. These names don't say which form each item opens, so the menu code and the UI tests that drive these items are hard to read. Each item should have a name that says what it opens.

Today the Customer menu holds cardFormToolStripMenuItem and listFormToolStripMenuItem, which opens CustomerListForm. A second item, listFormToolStripMenuItem1, opens OrderListForm. Its click handler is listFormToolStripMenuItem1_Click. The "1" suffix is a name clash, and nothing in it tells you about orders. The tests refer to menu items by their string names, so they inherit the same confusion. The theory in this test file pairs "listFormToolStripMenuItem1" with OrderListForm, and only the type argument shows what that string means.

I'll rename them customerListFormToolStripMenuItem and orderListFormToolStripMenuItem. The field, the constructor, the DropDownItems list, the Name property and the handlers all have to match. The tests look items up by Name, so both the theory's InlineData and the grid tests that call OpenFromMenu need the new strings. A stale string would fail the lookup rather than open the wrong form. The theory then pins down that each renamed item still opens its form in the main window. I'll also check the order item's designer block and Click wiring so the handler rename is complete there too.